The tests that drive the asynchronous downloads (receiving messages, review-project info and first-review info) each repeat the same four steps. They build a fresh progress state that writes into the form's text box, start the download and check that it started, wait until the state reports it has ended, and then assert on the result. This boilerplate is copied into every test and sometimes twice within one test. That makes the tests long and easy to get subtly wrong. Each download should be expressible as a single readable step, with no change to what the tests verify.

Right now the test class has a small helper, `State()`, that creates an `ELLALIXDownLoadDataState`, points its `UpdateRichTextBox` at `m_box`, clears the box and returns the state. Every test that exercises an asynchronous download then does the rest by hand. It calls the logic method (`DownLoadReciveMessageDataSet`, `ReceiveCenSorProjectInfo` or `ReceiveFirstCensorInfo`) with the code "23" and the state, and asserts that the call returned true. It then calls `Wait(() => state.IsEnd)`, and only after that asserts on `state.Result`. That adds up to four lines per download. `ServerRefusesClientThatIsNoAccount` has one copy, and `MessagesAreReceivedOnce` and the two receive tests each have two.

The repetition is the problem. The only parts that vary are which logic method runs and what is expected of `Result`. Everything else, such as the start-succeeded check and the wait on `IsEnd`, is identical. If someone forgets the wait or the start assertion in one copy, that test reads the result too early or misses a failed start. The duplication hides exactly the part that makes each test distinctive.

I'll turn the helper into `Run(Func<ELLALIXDownLoadDataState, bool> start)`. It keeps the existing setup: new state, text box wired, `m_box.Text` cleared. It then asserts `start(state)` is true, waits for `state.IsEnd`, and returns the state. Each call site becomes a single assertion on `Run(state => m_logic.X("23", state)).Result`. Where a message was passed before (`m_box.Text` on the true-result asserts), it still is. Where a `False` assertion had no message, it still has none. I considered passing the method name or returning just the bool. A lambda taking the state is the closest fit to what the code already does. The logic methods take the state as their second argument, and returning the whole state leaves room for a test that wants more than `Result`.

There are a few details to watch. The box is cleared before the download starts, so the later `Assert.Contains` checks on `m_box.Text` still see only the current run's progress text. That matters in the two-run tests, where the second run's "没有新的消息！" must not be confused with the first run's text. The start assertion now lives inside the helper, so a failed start reports from `Run` rather than from the test line. That is acceptable, because the stack trace still points at the caller. The wait still goes through the existing `Wait` helper, so whatever timeout it applies is unchanged. I also need `System` in scope for `Func`, which the file probably already has. Otherwise a using is needed.

Nothing outside this test file needs to change. `State()` has no other callers once every download goes through `Run`, so I'll replace it rather than keep both. I'll update the comment above it to say the helper starts an async download with a fresh progress state and waits for it to finish.

The point is that behaviour is unchanged, so the existing assertions are what must keep holding. The refused-account case still expects a false result and the "您还未进行软件注册！远程服务器拒绝了本次操作！" text. The receive-project case still expects "保存项目：哈尔滨市第一中学教学楼 审查信息成功！" and the 004 state after each run. The first-review case still expects `SHZTNum` 1 and then 2 with the file number. The messages-once case still expects two rows and then "没有新的消息！" on the second run. All of these should pass exactly as before.